Creating a user through the Authenticator puts the wrong names in the wrong places. The OS-level profile update gets the caller's plain name instead of the mangled one that was just created. The Renvonix user flag is keyed to the mangled name. On top of that, the mangling helper actually unmangles. New accounts should be created, flagged and updated consistently, so that later lookups and updates find them.

Right now `mangleUserAccount` calls `unmangleUserName` on the incoming name. It returns a copy under that "unmangled" name whenever it differs, so the helper does the reverse of what its name promises. Its return value feeds the creation path. There, `createUser` uses `mangledUserAccount`, which is correct at the OS level. But `setRenvonixUser` is handed the mangled name, and `updateUserAccount` is handed the original `userAccount`. The update therefore targets a name that probably does not exist on the server, and the Renvonix flag is stored under the OS-side name instead of the caller-facing one.

I'll make `mangleUserAccount` call `mangleUserName` and keep the same shape: return the input untouched when the name doesn't change, otherwise copy every field with the new name. In the creation path, the flag goes on `userAccount.userName` and the full update goes to the OS with `mangledUserAccount`, matching the name `createUser` used. Other callers of `mangleUserAccount` and of `setRenvonixUser` still need a look, in case they relied on the inverted behaviour. A test should create a user whose name mangles to something different and check three things: the OS update hits the mangled name, the flag sits on the plain name, and a name that mangles to itself passes through as the same object.